The Android host activity does not connect the ZALTANO background service to the app. The background service is never given the activity as its context, so it cannot register with the monitoring server or run its GPS and state callbacks. It is also never told whether the UI is bound. The answer to the location permission request is lost. The activity should connect the service, keep its bound state accurate, and report whether location access was granted.

Right now the activity's OnCreate builds the AndroidApplicationContext and loads the solution, but ZaltanoBackground.Instance is never touched. Setting Context is what makes that singleton re-register with the monitoring server, so a ZALTANO solution's Service never comes alive on a real device. The periodic UpdateState callback receives IsBinded, so the flag has to track whether the activity actually exists. I set Context and IsBinded = true before LoadSolution runs, so the singleton is ready by the time the script's OnStart configures Service. In OnDestroy I clear IsBinded. I tie it to OnDestroy rather than OnPause because OnPause already calls SolutionApplication.OnBackground, and pausing is not unbinding.

For permissions, the GPS side needs to know the result of a request the activity receives. I override OnRequestPermissionsResult and raise an event carrying a single bool. It is true only if grantResults is non-empty and every entry is Granted. An empty array, which Android can deliver when the request is interrupted, counts as a denial. I don't filter by requestCode, so any permission result raises the event. That is probably acceptable while location is the only request, but it is worth a look. A test should check that the script's registration happens after the activity starts and that IsBinded follows create and destroy. It should also check that a mixed or empty result reports false.